Our report pages reach their shared helpers (building RDLC data sources, preparing the viewer, writing errors) through a class called `ObtaRa`. That name is unclear and tells readers nothing about what it does. Call sites should use `ReportHelper` instead, so the report code reads plainly.

In this annexure report, the page builds its data sources through `ObtaRa.GetDataSet`. It uses the query result under the name "Annexture04" and the organisation table under "OrgDataSet", then calls `ReportsService.SetImagePath`. The other report pages call `ObtaRa.PrepareReport` and `ObtaRa.WriteError` the same way. Nothing is broken. The cost is readability: `ObtaRa` gives no hint of what the class is for. `ReportHelper` does. I'm treating this as a pure rename, not as a split or restructure of the helpers. Signatures and dataset names stay exactly as they are. Those names have to keep matching the ones declared in each RDLC file.

Every caller has to move together. That covers the annexure pages, renewal notice, covered-members, PSS, date-of-birth, periodic screening and probably more. Any reference left on `ObtaRa` will fail to compile. Once the helper class itself is renamed, I still need to search the solution for stray references. A full build is the main check. Then rendering one or two reports should show each data source still binding under its unchanged name.